The reflectance gradient for a recipe comes out as NaN or infinity at any wavelength where the mixture's total scattering (S) is zero, for example when every scattering concentration is zero. The code assumes the later multiplication by a zero derivative cancels the bad division, but in floating point it does not: 0/0 and infinity times 0 both give NaN, which then spreads through the optimisation. Gradients at those wavelengths should be exactly zero, in both the spectrum-wide gradient path and the per-wavelength path, while every other wavelength keeps its current value.

In the spectrum-wide gradient path, the loop over K computes, per geometry and wavelength, the K/S ratio into dr_dKArry and the air-reflectance derivative into dr_dr_gArry. Later, for each ingredient, it builds (K − S·dr_dKArry) and divides it by the mixture's S spectrum with v.Divide(S[match]). The per-wavelength path does the scalar equivalent, dKS / sumS. The per-wavelength comment accepts that S can be zero and relies on a zero dr_dK to cancel the result afterwards. That does not work in IEEE arithmetic. When S is zero, proportion_v0 is zero, so dKS is just dK: if dK is nonzero, the quotient is infinite, and if it is zero, the quotient is 0/0. Either way, multiplying by zero gives NaN, and the NaN carries into the gradient the optimiser uses.

The cause is the unguarded division itself. In the first path the loop already sorts wavelengths into two cases. In one it computes K_v0[i] / S_v. In the other it sets R_v0_g from K_v0 or R_v0 without touching S. I'll build a reciprocal spectrum, invSArry, next to dr_dKArry. Its entries are 1 / S_v only in the branch that already divides by S_v, and stay 0 everywhere else because the array starts zeroed. The gradient loop then multiplies by invSArry[match] instead of dividing by S[match]. The "S is unusable" decision is made once, in the place that already makes it, so wavelengths skipped there give a zero quotient instead of an infinity. In the scalar path I guard with sumS > 0 and use 0 otherwise, and reword the comment to match.

I could add zero handling inside the spectrum's Divide, but that changes the meaning of every other caller. Scrubbing NaNs out of the final gradient would also hide genuine numerical errors elsewhere. Reusing the branch condition keeps the new zero rule exactly in line with where the ratio was already treated as undefined. The cost is one extra spectrum per geometry.

Edge cases: whether the first path now treats a negative S_v as usable depends on the condition on that branch, which I don't change. It probably assumes S is non-negative, and that needs a look. The scalar guard is > 0, so a negative sum would give zero there. Where S is positive, multiplying by 1/S can differ from dividing by S in the last bit. That is acceptable for a gradient, but tests should compare with a tolerance, not exact equality. Both paths should agree at zero-S wavelengths, and no other callers need to change.

A test should build a mixture where S is zero at some wavelengths, for instance all scattering concentrations at zero, or an ingredient whose S spectrum has zeros. It should check that both gradient paths return finite values that are exactly zero there. Another case should confirm that wavelengths with positive S match the previous gradients within a small tolerance.